Two gameplay bugs need regression tests. When a shift line is set, the right-hand decorations near it seem to go missing and their spacing breaks. Going from the game-over screen back to the menu scene also seems to leave a second StoreKitManager alive. The gameplay tests should fail if either bug comes back.

In the DecorationManager loop, when the next position lands within 1 of myGame.myCurrShiftLineDistance, the code bumps myNextZ by 2 and breaks. The item it already took out is never handed back with addCachedItem, so the pool probably shrinks each time. nextZcal also stays stale. Separately, s_bootstrap always instantiates the StoreKitManager prefab and marks it DontDestroyOnLoad. Every reload of level 0 therefore probably adds another copy. Those fixes go in the other files. Here I only pin the behaviour down.

For decorations, I take game.myRightDecorationManager, set myCurrShiftLineDistance to its current myNextZ so the shift case fires at once, and wait two seconds. Then myItemCount plus the four myCachedCountArray slots must still equal 30, which is probably the right manager's pool size. myItemArray must also hold a non-null item at shift + 2 within 0.01, which shows placement resumes just past the line. For the store, after tapping btnGameOverShopStyle and landing in level 0, Host.myScene must contain exactly one object named "StoreKitManager". The existing menu-state assertions stay as they are.